A review can be requested with no link attached, and it should still be saved with its meta information, leaving the link empty. Nothing in the test suite covers this today, so a regression there could pass unseen. I want a test that pins down that such a request succeeds and stores its meta info with no link.

The existing tests in this class connect to a persistence server, build a ReviewRepository, and read results back from Mongo. One of them, for example, checks that a response comes back with ResponseState.Approved. No test asks for a review with no Url on the ReviewRequest. That path could break without anyone noticing: RequestReview might fail, or the stored meta info might end up holding some value instead of null. I have not checked whether RequestReview treats a null Url specially, so I will let the test tell me.

I will add a test in the same style. It uses Connect(), builds a user from server.TfsLoggedInUserInfo.Id, and makes a minimal request: a subject, the initiator, one approver, one review item and a far-off due date. The Url stays unset. The test then asserts that the OperationStatus is Success, casts Tag to ReviewRequestResult to get the ReviewId, and asserts that GetReviewMetaInfoFromMongo returns a null Url for that id. The check stays on Url alone and leaves the other fields to other tests.